After a table's sequence is reset, it lands one step too high: the read that applies the negative step returns 2, not 1. Every id handed out after the reset is therefore off by one. The reset should bring the sequence back to 1.

The reset reads SEQ_{tableName}.NEXTVAL from DUAL. That read advances the sequence, so the value it returns is currentValue. The code then sets the increment to -(currentValue - 2) and reads NEXTVAL once more. That second read is kept only for its side effect, and it applies the negative step. With 50, the step is -48 and the sequence sits at 2. The "- 2" is the only cause. Changing it to "- 1" gives a step of -49 for 50, which puts the sequence at 1. I also need to correct the comment about 50 so it still matches the code. What follows the second read is probably the code that restores the increment, and it does not depend on the constant.

One edge case needs a check. If NEXTVAL returns 1, the step becomes 0. Oracle does not accept INCREMENT BY 0, so I need to see whether callers can hit that. Before this fix, the same thing happened when the value was 2. I should also check that the sequence's MINVALUE allows 1. A test should reset a sequence that has been advanced, for example to 50. It should assert that the side-effect read returns 1 and that the first id issued afterward is the expected one.